The 療養指導 and 予防療養指導 pop-up forms give the user no 資格者区分 qualifications to pick from. Without one, no service code can be found for the line. Both pop-ups should offer the qualifications 1 医師 through 6 看護職員, matching what a saved line's service name gives back.

Today the cmb資格者区分 combo on f吹き出し_31_療養指導 and f吹き出し_34_予防療養指導 probably comes up empty, or fails to list the qualifications the service classes map. The user can't choose a 資格者区分, and the service-code lookup has nothing to match. The classes map codes 1 to 6, and a saved line's service name yields them back as 1.医師, 2.歯科医師, 3.薬剤師, 4.管理栄養士, 5.歯科衛生士等 and 6.看護職員. So the combo should list exactly those labels, in that order, after a leading blank for "not chosen". I'll fill the combo from that same mapping so the labels stay consistent with how saved lines read back. How the two forms populate it now still needs a look.

The test is a theory over both form names. It opens each form through NewForm, finds cmb資格者区分 as a direct child control, and asserts the exact item sequence. The blank entry comes first.